When crop data changes, the change history for a project's crop section lists a change to the crop's harvesting year twice. Each real change to the harvesting year should show up only once, so the history stays accurate and easy to read.

Right now the method that compares a new crop with the old one calls ChangeHistoryCommon.GetChangedPropertyForInt for harvesting_year two times. The first call sits right after the type check, and the second comes after feed_type. Both use the same values and the same key, parameterName + ".crop.harvesting_year". If the year differs, modelList probably gets two identical entries. If it does not differ, the extra call just does redundant work. The second call looks like a copy-paste slip next to the feed_type line.

I am removing the second call and keeping the first, so the comparisons still run in the order type, harvesting_year, feed_type. The other comparisons, soil, field_size Value and Unit, stay as they are. I could also dedupe inside modelList, but that would hide mistakes like this one. A test should change only the harvesting year and check that exactly one entry with the ".crop.harvesting_year" key comes out. It should also change nothing and check that no such entry appears.